Model objects that carry unknown JSON fields compare their extra-field bag by reference. Two instances deserialized from identical JSON are never equal and hash differently. Equality and hashing should treat the extra fields by value, so that identical payloads compare equal across all vSphere models.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes it by reference. The comments in all but one model say this is fine because the two agree. They do agree, but the result is useless. AdditionalProperties is probably a view built and cached per instance, so two separately deserialized objects with the same extra fields never compare equal. Comparing the expando structurally would be awkward. The underlying _jsonExtensionData is already JSON, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by value. The old reference-hash comments become wrong and have to go.

The hash is still guarded by AdditionalProperties != null while the value comes from _jsonExtensionData. I need to check how those two relate, especially when one is null and the other is not. I also need to check how an empty extension object compares with a null one. One model already has a reference short-circuit before the comparison, which is harmless. The same edit applies to every model, including the ones I have not opened yet. Tests should check that two objects deserialized from the same JSON with extra fields are equal and hash the same, and that a difference in one extra field makes them unequal.